The production-per-packing-machine report should list only the machines of the packing house asked for, with no special "all houses" value. It should count each box by its date alone, so a one-day period returns exactly that day's boxes.

Today the reader builds a lookup of the boxes' pallets per machine. It keeps a box when its DataEHora is at or after DataInicial and before the day after DataFinal. DataInicial is used as given, not cut to the date, so the lower bound compares against a time. The machine filter also treats an IdPackingHouse of 0 as every house. I want one rule for both bounds, so I'll use the shared NoPeriodo helper on DataEHora with the two filter dates. The machine filter becomes a plain equality on the packing house. The summary comment should drop "and time". While I'm there, I'll rename the lookup and the confirmed list so it is clear they hold the pallets of the boxes. I'll also materialise the per-machine list once instead of indexing the lookup three times.

The plain report is derived from the conciliated one, so both change together. The test should pin two things. First, a single day with no boxes gives a total of zero Caixas for packing house 1. Second, packing house 2 on 2024-03-11 returns an empty list. I still need to check how NoPeriodo treats the end-of-day bound.